The hover test for the launcher's image buttons only checks against the Manage button's pictures. It treats any picture box 46 pixels high as a button. So a button that shows another button's images on hover or leave still passes, and a button of another height is skipped without notice. Every image button on the start-up and manage screens should be checked against its own "std" and "over" images. The test should also fail if it ends up checking fewer buttons than expected, so that a missing button cannot pass unnoticed.

Right now the test reads pixel (0,0) from btnManage_std and btnManage_over and asserts that the two differ. It then walks the controls of StartUpForm and Form1. For each PictureBox with a height of 46 it raises MouseHover and MouseLeave and compares the shown image's corner pixel with those two Manage colours. That only works if every button uses the Manage images or shares their colours. It cannot tell one button's images from another's, and the height filter decides which controls count as buttons.

I'll pick buttons by name instead: every PictureBox except the ones whose name ends in "Logo". I'll get the expected images from the naming rule, "btn" plus the control name after its two-letter prefix, with "_over" and "_std" added. A small helper looks the name up through Properties.Resources.ResourceManager and returns its corner pixel. This only means something if each button's placeholder images have a colour of their own, which the new comment states. The resources probably need a look to confirm that. If a picture box's name breaks the pattern, GetObject returns null and the helper throws. That is acceptable, because it points straight at the control.

I'll drop the old up-front NotEqual check, since the colours now differ per button. To keep the test from passing with nothing checked, I'll count the buttons visited and assert the count is 9 after Ui.Run finishes. The counter lives outside the lambda so it is still readable there.